The open-recipe button on the ingredient category form does nothing when used. The handler never finds its form, so the recipe isn't opened. It should respond to the ingredient category form it belongs to, so users can open recipes from there.

The handler returns unless the item is Code.Forms.IdgCategory.Items.OpenReceipeBtn, so it is meant for the ingredient category form. It then looks the form up with FormsBase.GetBaseFormBy(FormUID, Code.Forms.OperationSheet.Type) and casts to Forms.OperationSheet.OperationSheet. For a form UID that belongs to an ingredient category form, that lookup by the operation sheet type probably gives null or something the cast turns into null. Model is then null and the handler returns early, so the button is silently ignored. This looks like a copy-paste slip from the operation sheet handler.

I'll change the lookup to Code.Forms.IdgCategory.Type, cast to Forms.IdgCategory.IdgCategory, and fix the comment to match. I'm keeping the null guard so that an unregistered form still means doing nothing. The code after the lookup still needs a check that it only uses members IdgCategory has. A test should show that clicking the button on a registered ingredient category form reaches past the guard.